The host bootstrap code wires up machine visuals and the rock asteroid prefab by reaching into specific game-mode info objects, fetched by hard-coded numeric ids and cast to concrete types. That ties host setup to the id table and to the order of entries in those objects, so it can probably break or set the wrong data when they change. Host setup should register the Nexus definition and provide the rock asteroid prefab without depending on those game-mode lookups.

Right now, after creating the Nexus definition, the code casts `GameData.instance.GetGameInfo(802)` to `MultiplayerGameLoot` and writes the definition into its `NexusDefinition`. For the rock, it casts `GetGameInfo(801)` to `MultiplayerGameAsteroids` and sets `Asteroids[0].Prefab`. Both depend on magic ids mapping to the expected types, and the asteroid path also assumes the rock is the first entry. If either assumption fails, the cast throws or the prefab lands on the wrong asteroid. I want the rock's `AsteroidDefinition` found directly by its asset name through `Resources.Load<AsteroidDefinition>("Rock Asteroid")`. For the Nexus, I will just register the definition with the manager like every other machine and stop pushing it into the loot info. Whatever reads `NexusDefinition` probably has to resolve it another way, and I still need to confirm that.

The main edge case is `Resources.Load` returning null when no asset named "Rock Asteroid" sits in a Resources folder, which would fail on the prefab assignment. A test should check that this asset loads and receives the rock prefab, and that the Nexus still gets its visuals. Alongside this, `ObjectReferences` moves its GPUI setup from `Awake` to `Start`, and the loot logic's offline points fallback now checks `NetworkingManager.IsOffline`. Both are probably needed for an offline host to run.